The warning loop that builds a component's hierarchy path names its walking variable `current`. That name says nothing about what the variable holds, and the same name is reused elsewhere for unrelated things. I want it renamed to say it walks up the transform ancestors. Behaviour and the logged warning stay exactly the same.

While waiting for the IHxFxSystem service, the component logs a warning every time warnIndex is a multiple of 100. To build the path for that warning, it starts a local Transform at `transform` and keeps following `.parent` until it reaches null. At each step it puts the gameObject name in front of the path and adds a '/' separator once the path is no longer empty. The logic is correct. Only the name `current` is vague, because it reads like "the current component" or "the current iteration". I'll rename it to `ancestor` so it is clear the loop climbs the hierarchy. This is the same kind of cleanup being done elsewhere, where a `current` loop variable becomes `blankNode`.

This is purely a rename inside the local scope. The null check, the order of prepending, the separator rule and the Diagnostics.LogWarning arguments all stay the same. No other code refers to this local, so nothing else needs changing. A test could check that a nested object still produces the path "Root/Child/Leaf" in the warning text.